When an enemy in the run state hits an obstacle within a short raycast ahead and switches to walking, the rest of that frame's run logic still executes. It should stop there, so a state that has already been left does no further run-state work.

In EnemyRun there are two spots where a raycast of 0.6 along Role.GetDirV3() from the enemy's position triggers Role.ChangeState(E_AniState.Walk). Neither returns afterward. After the first check the method moves on to the stopping-range logic, which borrows m_AtkDis from the heavy-attack state. After the second it moves on to the footstep sound, which plays when SoundManager allows effect sounds and As is not already playing. So even though the enemy has become Walk, the run update keeps going: it may start the run footstep loop or make range decisions, and it might request yet another state change on top of Walk.

My fix is to return right after each ChangeState call. Wrapping the remaining code in else branches would work too, but an early return is simpler and follows what the code clearly means. I still have to check what ChangeState does with the old state, because exiting may already stop the audio or reset fields. A test should confirm that once an obstacle turns the enemy to Walk, that frame triggers no additional state change and does not start the run footstep sound.